Some of our data grids are fed by queries whose rows carry values computed in .NET, such as a status read back from a stored name. The shared grid helper hands search, filters, sorting and paging to the database provider, so those grids fail or cannot sort and search on such columns. Callers need an opt-in way to have the rows read once and then searched, filtered, sorted and paged in memory, while every existing grid keeps its current behaviour. The grid and SQL helpers should also be callable directly on the table parameters and unit of work, so call sites read more naturally.

`GetDataTableResult<T>` takes `tableParams` and an `IQueryable<T>` selector. It counts the selector into `recordsTotal` and then builds search, filter, sort and paging on top of that same queryable. With an Entity Framework source, all of this becomes SQL. That works while every column maps to something the provider can translate. It breaks once the projected type exposes members the provider knows nothing about. A DTO like `TaskHistoryDTO`, whose `StatusEnum` runs `Enum.TryParse` over the stored `Status` string, is probably this kind of case. Sorting or searching on such a member makes query translation throw, or leaves the grid unable to offer those columns at all.

My fix is an optional boolean parameter on `GetDataTableResult`, defaulting to false. When it is true, I replace the selector at the very top with `selector.ToList().AsQueryable()`. Everything after that, including the count, the search predicate, the advanced filters, the ordering and the skip/take, then runs over LINQ to Objects. The expression-building code stays the same and simply runs against an in-memory provider.

I considered two alternatives. One is to have each caller materialize before calling. That works, but it scatters the decision across call sites and hides a performance choice in places that are easy to miss. The other is to teach the expression builder which members are translatable. That is far more invasive for a need that only a few grids have.

The flag should be used with care. Materializing reads the whole result set, so it only suits small, already-scoped queries, and I will say so in the comment. Behaviour can also differ once evaluation moves into memory. String matching that SQL handled under a case-insensitive collation will probably become case-sensitive. Null-valued properties that SQL tolerated could throw inside a `Contains` or a comparison. I need to look at how the search and filter expressions treat nulls and casing before I rely on this for any grid. With the default of false, the existing path stays untouched.

In the same pass, I am adding `this` to the first parameter of `GetDataTableResult`, both `ExecuteSQLQuery` overloads (on `IUnitOfWork`), `GetSqlSort`, `GetSqlIndexStart`, `GetSqlIndexEnd`, `GetSqlAdvancedFilter`, `GetSqlSearchText`, `GetQuickFilterParam<T>` and `GetDateIntervalFromQuickFilter`. Static-call syntax stays valid, so existing callers keep compiling. The containing class still needs a check that it is a top-level, non-generic static class, or extension methods will not compile. I also need to confirm that no other extension methods with these names are in scope for the same receiver types, because that would make calls ambiguous. The inner `GetSqlAdvancedFilter(tableParams.AdvancedFilter, tableParams.UserTimeZone)` call resolves to the other overload, as it does now. Some call sites elsewhere are also adjusting which `IUnitOfWork` alias they import, so the `ExecuteSQLQuery` extension needs to bind to the interface those sites actually pass.

Tests should pin down the following. With the flag off, results, counts and ordering match what the current code returns for the same parameters. With the flag on, sorting ascending and descending on a computed member such as `StatusEnum` succeeds. Searching with a term also works in that mode, `recordsTotal` reflects the unfiltered in-memory count, and paging returns the right window for `PageStart` and `PageLength`. One more case should cover a row with a null string field under search, so the in-memory behaviour is pinned down rather than assumed.